On the Wirtschaftlichkeit (economic efficiency) page, switching a variant on or off in the comparison group can make the view vanish. The view disappears when the display callback returns nothing for the new group. The page should keep showing the view it already had, including the variant rows such as "Variante B", and not end up with an empty view. A test should cover this case.

When the variant group changes, the handler passes the new selection to `VergleichGewaehlt`. If an `Anzeigen` callback exists, it then overwrites `_stand.Ansicht` with whatever `Anzeigen(_stand.SzenarioId)` returns. After that it refreshes the warning band and increments `_verlaufFassung`. If the callback returns null for the new group, the assignment still runs and the view becomes null. That drops the page's current view. I fall back to the old value with `?? _stand.Ansicht`, so only a real new view replaces it. The other option is skipping the whole block when the callback returns null, but that would also skip the warning band and version refresh. The null-coalescing keeps those steps running and changes only the assignment. Separately, `KiSpeichern` is now refused while a run is in progress (`_laeuft`), which I note but is unrelated.

The test renders `WirtschaftlichkeitSeite` with two variants, a base project 5 (marked `IstStamm`) and 7, and only 5 selected. It passes an `Anzeigen` that always returns null. It then flips the second `Schalter` in the `Raster<VarianteZeile>` to true. It checks that `stand.Ansicht` is still not null and that "Variante B" is still in the markup. That confirms the previous view survives a null result from `Anzeigen` and the page keeps rendering.